Some UI pieces show up where they should not. After switching footer tabs, buttons that the my page Init keeps pooled still appear, and so does the prefab's shutdown button. Plates in the card list also carry a boss rush icon. Only the boss rush should show that icon, and pooled buttons should stay hidden until a page actually uses them.

The tab test clicks `_underButtons[6]` and waits for page 6. The card list test opens "AllCardGrid/100011010" and drags from Goblin to Fighter. Neither test checks that these pieces stay hidden, so these leaks pass unnoticed. For the card plates, the cause is probably that `CardCreator` fills in the atk and life labels but never clears the boss rush icon. The icon then keeps whatever the prefab or an earlier use left on it. `ResourceDownloadCardFactory` already hides it, so I mirror that: `CardCreator` calls `SetBossRushIconSprite(string.Empty)`, and only the boss rush sets the icon.

I pin this down in the tests. After the tab switch, `GameObject.Find` must return null for each pooled button name (`_achievementIcon`, `_btnAchievement`, `_btnSignInOut`, `_smallResourceButton` and the rest) and for `BtnShutdown`. A test that only asserts absence passes trivially if the page is empty, so I also assert that `_myPageOtherBtns/_btnFriend` is present. The card test asserts that no `_bossRushIconSprite` is found under the plate. The hiding code for the pooled buttons still needs a look elsewhere.